The club buff shop test only checks that buff goods exist before buying one. It never checks that each row in the shop shows its buff's name. A row with a blank or wrong name would go unnoticed. The test should catch that.

Right now the test opens the buff shop tab with OnClickShopTap and waits until GoodsManager returns at least one ClubItem good. Then it taps the second ElementShop and buys. Nothing confirms that the rows the player sees carry the right text. A row could show an empty or stale label and the test would still pass. I want to walk every ClubItem good and look up its display name with Manage.Utility.GetItemName on itemUID. Then I assert that name appears as a "label_ItemName: <name>" entry in Person.Labels for ClubBuffBoxUI.

I call Lobby.Settle first, because the goods list can be ready before the rows have rendered. The name itself must be non-empty, so a missing name fails the test instead of matching an empty label. The label text needs the " |" terminator, and I append one to the labels string so a name that is only a prefix of another name can't match by accident. This assumes Labels joins its entries with " |"; I still need to check that. The buy steps after this stay as they are.